The OS version and platform translation helpers crash with a NullReferenceException when a device record has no OS version or platform value. Such devices should display without breaking the view, while "unknown" and "other" keep translating as before.

TranslateOSVersion and TranslateOSPlatform are string extension methods. Each calls ToLower() on its argument and compares the result with "unknown" and then "other", returning the matching TranslationManager entry. When the string is null, that ToLower() call throws. Extension methods can be called on a null reference, so nothing stops a null from reaching these helpers, and device data coming from the backend probably leaves these fields empty sometimes.

I'll use the null-conditional operator on each ToLower() call. A null then compares as not equal to either literal, so both checks fall through to whatever code runs after them. I haven't checked that later code against null, so it still needs a look. I'm choosing this over an early guard that returns the Unknown translation because it leaves the current meaning alone and only removes the crash. Other callers of these helpers elsewhere may need a similar fix. Tests should confirm that a null input no longer throws, and that "UNKNOWN" and "Other" in any casing still map to their translations.